The plot size DTOs, like the other feature DTO files, spend several lines each on trivial one-property classes such as the create response and the report request. This boilerplate makes the files longer than they need to be. They should read compactly and consistently with the rest of the feature files, with no change in behaviour.

In the plot size DTO file, CreatePlotSizeResDto holds only an Id, and PlotSizeReportRequestDto only adds a Format string on top of GetPlotSizeListReqDto. Each is written as a multi-line class body. Their siblings, UpdatePlotSizeReqDto and GetPlotSizeListReqDto, already use the terse semicolon form, so the file mixes two styles. I'm collapsing both classes onto single lines. Names, base types and properties stay exactly as they are, so serialization, model binding and the service calls that use r.Format and CreateAsync<CreatePlotSizeResDto> all behave the same.

I'm not turning these into records or primary-constructor types. That would change equality semantics and how they are constructed, and it would break the inheritance from GetPlotSizeListReqDto and PagedRequestDto patterns used elsewhere. The same tidy-up is being applied across the dealer, block, premium rule and base price rule DTOs, and parameters are being renamed to r in the services and interfaces. No test needs to change. A build, plus the existing endpoint tests still passing, should confirm that nothing shifted.